The battle HUD's action buttons (attack, special, evasion) cannot be pressed by the scripted player. So a test can't make a character perform a skill the way a real user would. The skill-training test has to call the HUD's combo-refresh method directly. The player should be able to tap these controls by path, and each press should reach the game's touch input.

WireButtons walks every MonoBehaviour in the scene. For each entry in the Buttons table whose root script type matches, it adds a UIButtonMessage that calls a named function on the script or a child. That works for NGUI-style buttons with a handler method. The battle HUD's Control_Action children under MissionClearQuestHud are different: they have no such method. Their presses have to reach the player's touch input under the control's name. Button2D does that, so the right fix is to give those children a Button2D rather than a message target.

I'll keep a separate Controls table of root script name and child path, covering Attack, Special and Evasion. In the same loop, for a matching script, I find the child and add Button2D. Two guards matter: the child may be missing, so I skip a null Find. WireButtons probably runs more than once, so I only add Button2D when the object has none yet, to avoid duplicate presses. The training test should then tap Screen2D/Control_Action/Special and expect a single /skill/training/update answer, with the training completed and not yet rewarded.